The updater and statistics features reach the vendor API over plain HTTP, and the update check accepts a download link that uses either HTTP or HTTPS. Every call to the vendor service should go over HTTPS, and the updater should refuse any download link that is not HTTPS. That way the version info, download counts, release notes and installer all travel over the same HTTPS transport.

Right now three places build vendor URLs with the http scheme: the constant that fetches the latest download URL, the download-count/all request, and the update-info request that appends the escaped version. After the JSON is parsed, the `url` property goes through `Uri.TryCreate`. Any absolute URI whose scheme is `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps` is accepted. So even once the endpoints move to HTTPS, the server could still send back an http installer link and it would go through. I am switching all three endpoints to https. I am also narrowing the check so that only `Uri.UriSchemeHttps` passes. Anything else throws the existing `FormatException` ("下载地址无效").

I could rewrite an http link to https instead of rejecting it. I am not doing that, because the host might not serve that path over TLS, and a quiet rewrite would hide a bad server response. Failing loudly fits the error path that already exists. One consequence is that the update check will stop working if the server's JSON still returns http links. The backend data, and any other files that hold vendor URLs, still need a look. Tests should check three things: an https `url` is accepted; http, ftp, relative or whitespace-padded bad values all raise the format error; and a padded https value still parses after `Trim`.